On the AR3 itemized-deductions page, several lines (agricultural income, other contributions, casualty and theft, prior-year, gifts by check, home mortgage interest, points, medical expenses, real-estate and personal property taxes, and others) show a scratch-pad button, but clicking the button or double-clicking the line does nothing. Preparers cannot list the items behind an amount the way they can on the other AR pages. Clicking the button or double-clicking the line should open that line's scratch pad. The pad's saved total should be stored on the return, and the line should show it.

Right now the constructor applies the theme, records the control name in `BraneNo.gstrControlName` and attaches the context menu. It hooks nothing onto the scratch-pad lines. The designer gives these `UltraMaskedEdit` lines a right-hand button, and its tag holds form#line#table#column#parent. No handler ever reads that tag, so the button does nothing. I'll loop over the fourteen lines in the constructor and attach one handler to both `DoubleClick` and `EditorButtonClick`. The button event passes `EditorButtonEventArgs`, so a small delegate forwards it to the same `EventHandler`. The handler takes everything it needs from `ButtonsRight[0].Tag`, split on '#'. That is better than writing the table and column for each line in code, because the designer tag already names them. A line's pad then can't point at the wrong column.

One snag is that this page keeps no row of its own. The pad saves its total into the line's column on the line's table, so the row has to exist first. If selecting the column from that table returns no rows, I'll run a plain `insert into` the table, which is probably how the other pages in the hub create theirs. It still needs a look whether that insert fills the parent link the pad expects. After `ShowDialog`, I'll refresh the line only when `gblnNeedToCallCalculation` is set. I'll reread the column and format it with `BraneNo.InputFieldFmtAmount`. A cancelled pad leaves the text alone.

A test should open the AR3 node and press the medical-expense line's button. It should add an item of 1200 in the pad and save. It should then check three things: the `ar_scratchpad_info` row holds 1200 for `ar3_med_exp_adj` under parent 1001, the `ar3` column stores 1200, and the line's text reads 1200.